The order response waiter in this file refers to its response type, filter interface and filter method only by unreadable names, so it is hard to tell what it waits for or what contract it fulfils. Give these readable names so the code can be understood and maintained.

OrderResponseWaiter derives from ResponseWaiter over a response type named 낗넋, implements an interface named 낗낫, and exposes the filter as 낿. Its summary says it accepts any response when SeqClientId is unset, and otherwise one that has a bracket or order entry with the same client id. The body already reads response.BracketsInfos, which fits an orders-and-brackets response. I plan to refer to the response as MelviRio.OrdersAndBracketsResponse, the interface as IResponseFilter, and the method as Accepts. The method body and its matching logic stay untouched, so behaviour should not change.

Renaming only at this call site will not compile. The type, the interface and its member have to be renamed where they are declared, and every other implementer and caller of 낿 needs updating. I still need to confirm that MelviRio is the right namespace and that nothing looks these members up by name through reflection. A test should check that Accepts returns true whenever SeqClientId is null, and otherwise only for a response whose bracket or order entries carry that client id.